The stages disagree on how they ask which game mode is being played: stage 1 and stage 15 each compare against a different mode type than the one the game's saved data now hands back. Playing heroic or campaign should mean the same thing everywhere, so campaign-only features appear only in campaign and heroic from stage select is honoured.

Stage1 gates three campaign-only behaviours on the mode: on wave 1 it calls Hide(false) on balloonNextWave, AfterNextWaveStart calls Hide(true) on it, and FixedUpdate shows the tutorial once. Each of these compares GameData.GetGameMode() with GameData.gameModeEnum.CAMPAIGN. Stage15 does the same with GameModes.CAMPAIGN before refreshing the rotten spawn timers. GameData now stores and returns a Constants.gameMode, and stage select sets it to GAME_MODE_CAMPAIGN or GAME_MODE_HEROIC. So the stage checks are comparing against types that no longer match what GetGameMode returns.

I could keep a GameData.gameModeEnum or GameModes as an alias or convert between them, but that keeps two names for one idea. Pointing every check at Constants.gameMode.GAME_MODE_CAMPAIGN leaves a single source. Other stages probably use the old names too and still need a look. A test should pin down two things. After choosing heroic on stage select, stage 1 should show neither the tutorial nor the next-wave balloon. In the default campaign mode, both should still appear.